The parameter names on the plain-confirm dialog factory in PrefsDialog no longer match the vocabulary used by the rest of the preferences code. Rename them, with no change in behaviour, so that callers using named arguments compile against the current terms.

PrefsDialog.Confirm currently takes title, message, confirmLabel and destructive, followed by onConfirm, an optional onCancel and an optional cancelLabel. It passes the text into Setup. When the flag is set, it gives the confirm button a red foreground through the SystemRedBrush resource. Several related files are being moved onto new names in the same sweep, for example TransferStatus.Done and the QuotaWallKind values. Confirm's parameters should follow: message becomes body, confirmLabel becomes confirmTitle, and destructive becomes danger. I am renaming the parameters only, not the method, and keeping their order and types, so positional callers are unaffected.

The risk is with callers that use named arguments such as destructive: true or message:. Those stop compiling and I need to search the project for them. onCancel and cancelLabel keep their names. The body of the method must use the new names consistently: the values go to Setup, and danger still drives the red brush. A test should check two things. First, that danger true sets the red foreground and false leaves the default. Second, that the body and confirm title still reach Setup unchanged.